The header comment that documents the stdin commands has one line that runs much longer than the lines around it. Rewrap it so the "look", "back" and "quit" descriptions read cleanly in narrow editors and side-by-side views, and match the wrap width the rest of the comment uses.

The file opens with a comment block explaining how standard input drives the touch screen and keys. It covers the tap, type, drag, look, back and quit commands. Every line in that block wraps at about the same width except one. That line finishes the drag description and then runs straight on into the explanations of "look", "back" and "quit". In a narrow pane it scrolls off the edge or breaks in an awkward spot, and it stands out next to its neighbours.

The fix is only to rewrap. I break the line after "the texts on the" and carry the rest onto a new "//" line, so neither line runs past the width of the others. The wording of each command description stays exactly as it is, because people read this block to learn the command syntax. I do not rewrite or reorder anything. Nothing else needs to change, since the edit is confined to a comment, and there is no behaviour here for a test to check.